The host program can only print a function's data from the SDD58-series DTM; there is no way to open the DTM's user interface for a function and exercise it the way the frame does. Add a "ui <function> [ac|dc]" command that opens that UI in a window. This lets developers try the DTM's screens and their close handling outside the real frame.

Today Main switches on the first argument. It knows only "print", and any other value prints a usage line and returns 2. I want a "ui" branch that builds a DeviceSDD58SeriesDtm and hands it to a window which hosts the DTM's ActiveX control. The AC device is the default, and DC is chosen only when the third argument is exactly "dc". Putting the window in its own form class keeps Program a thin dispatcher. That class acts as the IFdtContainer the DTM calls back when the control asks to close. It also calls PrepareToRelease on the control when the form closes, which the frame would normally do.

WinForms hosting of an ActiveX control needs an STA thread, so Main gets [STAThread]. The command prints its own usage and returns 2 when the function is missing, and the general usage text has to mention ui as well. If Init reports that there is no UI for the function, the command returns 1. A test should cover the exit codes for a missing function and for a function with no UI, plus the ac/dc selection. Close requests are handled with BeginInvoke so the form does not close while the control's call is still running.